When the Software Gallery wizard creates applications, content goes to every distribution point listed on the configuration page, not only the ones the user checked. Applications should be distributed only to the distribution points the user actually selected, so content does not land on unintended servers.

In the task that calls `_statusPage.CreateApplications`, the distribution point list comes from `_configurationPage.Data.DistributionPoints`. Each name has its backslashes stripped and the result is turned into a list. That collection is probably the full set of available points that the configuration page displays, not the user's choice. So every point ends up receiving content. The configuration data also exposes `SelectedDistributionPoints`, which holds what the user ticked. I'll switch the source to that and keep the `Replace("\\", "")` normalization and the `ToList()` as they are. The catalog IDs, destination path and action data arguments stay unchanged.

I still need to check that `SelectedDistributionPoints` contains strings in the same format, and what an empty selection should do. Probably validation on the configuration page prevents it, but that needs a look. A test should confirm that only the selected names, with backslashes removed, reach `CreateApplications`.